When a test set ID is supplied, the multipart body that this request sends is malformed. After the testSetId value it ends with only a bare "--" instead of the proper closing boundary. The service may then reject the request or misread the fields. The body sent with a test ID should be a well-formed multipart payload with all three parts, just like the body sent without one.

In the else branch, which is the test-set case, the code builds the body by hand. It has three parts: documento_obligado, data (the JSON) and testSetId. Each part starts with "------WebKitFormBoundary7MA4YWxkTrZu0gW". The content-type header declares the boundary "----WebKitFormBoundary7MA4YWxkTrZu0gW". After the TESTID placeholder and its CRLF, the string ends with just "--", so the closing delimiter is never written. A strict parser probably treats the last part as unterminated. The fix is to end the string with the full boundary followed by "--", which is the usual form for a closing boundary. I keep the placeholder replacements for factura, documentoobligado and TESTID untouched.

I could rewrite this to use RestSharp's own form-part handling. That would mean reworking every request builder, though. The same hand-built literal appears in two other files with the same truncated ending, and each of those needs the identical one-string fix so all callers behave the same. The login builder also has a stray "\n" after its first value, and that should be cleaned up too. A test should call procesar_json with a non-empty testid, such as "set-1", and check that the response still starts with "codigo_error=0|".